The tower test helper Contest builds its own PvP results command, separate from the game's shared Fight helper. The two have drifted: Contest omits opponent points, and Fight cannot report blocks. Tower tests should submit results the same way every other fight test does, and blocks should still be supported.

Right now Contest sends CommandMkBattleStarted and then hand-builds a CommandPvpProcessResults. It sets CurrentLevel, Result, PlayerHits and PlayerPoints to the puncture count, Blocks, and OpponentHits (0 when flawless, otherwise 2). It never sets OpponentPoints. The Fight helper on the test game builds the same command and does set OpponentPoints equal to opponentHits, but it has no way to pass a block count. That missing parameter is probably why Contest kept its own copy.

The plan is to give Fight a trailing blocks parameter that defaults to 0 and forwards into Blocks. Existing Fight callers then keep their current command unchanged. Contest becomes one Fight call with the level id, result, punctures, the flawless-dependent opponent hits and blocks, and it keeps sending the battle-started command first. One real difference follows: Contest results now carry OpponentPoints of 2, or 0 when flawless, where before the field was left unset. I need to check that the tower tests that depend on points or flawless logic still hold. A test run should confirm that block-dependent tower assertions still pass through Fight.